Citrix entries in the infrastructure configuration that lack a required attribute still end up in the loaded system list. A cloud tenant without Domain, or an on-prem system without Server or with an unknown credential, should be reported and dropped rather than treated as usable.

Each Citrix parsing step assumes an entry is invalid until proven otherwise, but that is not what happens. The step that reads SiteID and the cloud tenant step that reads Domain and TenantID both return early when `IsValid` is already false. When it is true, though, they leave it true while they read the remaining attributes. A blank Domain or Server is logged, but the entry still counts as valid. The on-prem Server step is worse: it does not check the earlier result at all. So an entry whose credential failed to resolve still reads Server and probably ends up marked valid.

I want each step to keep the early return and then set `IsValid = false` before reading its own attributes, and I am adding the same early return to the on-prem step. I still need to confirm that every success path sets it back to true, or valid entries will vanish. A test should load a cloud tenant without Domain, an on-prem system without Server and one with an unknown credential. It should check that only the complete systems remain and that each bad entry's attribute shows up in the log.